The HtmlV2 pages escape group, subgroup and element names for their javascript: links with their own private helper, separate from the project's shared one. Escaping should come from one place so every filter and panel link behaves the same and cannot drift.

Today the panel-title link passes titlePtr.Str through HtmlV2Site.JsStringInAttr before placing it in a double-quoted JS string inside a single-quoted href. That helper treats null as empty, keeps ASCII letters, digits and underscore, and writes every other character as a \u escape with four lowercase hex digits. The same helper also serves the summary table and the group/subgroup filter dropdowns. I want all of these callers on ZalmeMex.Features.Html.IndexPageSite.JsString and the local helper deleted, rather than keeping two escapers that must stay in sync.

This call site is one of those callers, so it switches too. Before deleting the old helper, I still need to check that JsString handles null and escapes quotes, apostrophes, backslashes, angle brackets and non-ASCII characters, including surrogate pairs, well enough for this attribute context. A test should build a panel whose title contains each of those characters and confirm ViewFilteredElements receives exactly the original string.